Wood logs are spawned and reset at a height of 0.6, which does not match where they should sit in the scene. They should start at 0.4 instead. After the vehicle is respawned, the HUD should also show that the carried log was dropped and that the count is back to zero.

The scene builder places each Package_WoodLog at a y of 0.6 at the coordinates in logPlaces. The logs get a Rigidbody and ObjectCollect, and I intend them to start at 0.4. I change the y passed to Make in the builder. The reset behaviour in the tests then expects 0.4 too, both when a log is moved out of bounds and when the vehicle is respawned. The tests probably compare against the build-time position, so the two numbers have to move together. I am not adding a separate reset constant that could drift from the builder.

The respawn test needs more coverage. It already checks that Package_WoodLog (1) goes back to (0, y, 20). After one frame it should also check the UI: Txt_WoodLogInfo reads "You dropped a log." and Txt_WoodLogs reads "0 / 5". That confirms that returning a carried log is counted as a drop and the counter updates. The frame wait matters, because the text probably refreshes in the next update and not at the moment the button is clicked.